Three small defects in the MyTools helpers need fixing. A skill upgrade line with a negative step shows as "+-5%". An HTTP error log can fail on a missing download handler. A network time request whose Date header cannot be parsed still reports success and returns a nonsense time. Parse failures should fall back to local time, as failed requests already do.

The skill description builder always puts "+" before the scaled step, fTmpStep. A negative step already carries its minus sign, so the text ends up as "+-". I will add the plus only when fTmpStep >= 0, so zero still shows "+0%". The web request coroutine logs webRequest.downloadHandler.text on error. If the handler is null, that line throws inside the error path. A null-conditional access keeps the log going.

The bigger problem is the network time lookup. It ignores the result of GMTStrParse. On a bad or missing "date" header it still sets bNetTime to true and returns default(DateTime) plus eight hours. Checking the result and returning System.DateTime.Now before bNetTime is set makes a bad header behave like a failed request, and callers are not told the time came from the network. NetWorkTime has its own copy of this parse, which needs the same guard. A test should feed in an unparseable header and assert that bNetTime stays false and the local time comes back. It should also check that a negative step renders without "+".